A TagReader's Write reports success even when the device link is not open, because only an exception counts as failure. Write should return false whenever the write does not go through. A reader stopped without disconnecting and then started again at once should end only once. The tag ID pattern also accepts characters that are not letters or digits.

Write calls _deviceReader.WriteText and then returns true no matter what. WriteText probably reports its own result, so the fix is to return that result and keep the catch for exceptions. The emulator's Write methods have the same flaw, so they need the same change. Start resets _toTerminate and _disconnectOnTermination and starts a new thread. If Terminate(false) has just been called, the old thread may still be running. It can see the flags cleared and keep looping next to the new thread, or it can raise Terminated late. Joining _mainThread before resetting the flags makes the old thread finish first. The caller waits until then, which is acceptable because Terminate asks the thread to stop.

The pattern "A-z" also matches "[", "\", "]", "^", "_" and "`", so it should be "A-Z" here and in the board inventory patterns. A test should check that Write on a link that is not open returns false. It should also check that a stop, an immediate restart and a final stop raise Terminated exactly once.